HomeFragment registers itself as the landing page menu entry through MenuType.LandingPage. It should no longer be tied to that entry, so the home screen does not claim the landing-page menu slot. While touching the file, the unused AndroidUI.Extension import should go, to keep the Android project compiling cleanly alongside its other cleanups.

Today HomeFragment's constructor passes MenuType.LandingPage and Resource.Layout.HomeFragment to its base class. The menu type probably decides which navigation or menu entry the fragment is linked to, for example which drawer item is highlighted or which toolbar menu is inflated. This fragment should not represent the landing page, so I want it to pass MenuType.None and keep the same layout. I'm changing only the argument in the constructor rather than adding an override elsewhere, because the base constructor is already the single place where that mapping is declared. I still need to check how the base class handles MenuType.None. It must not inflate a menu that the landing favourite and news actions depend on, and it must not break selection state.

The Employment.Mobile.Base.AndroidUI.Extension using looks unused here. Removing it matches the import cleanup going on across the Android project, where unused usings are dropped and renderers and effects are registered at assembly level. After building, I should check that HomeFragment still resolves INewsService and NewsPagerAdapter. A test should confirm that the fragment reports MenuType.None and still loads the HomeFragment layout.